When an XML declaration has attributes after the encoding, such as standalone="yes", the converter reads the wrong encoding. It captures everything up to the last quote instead of just the encoding name. It should report only the declared encoding, for example UTF-8, so files like these are read correctly.

The code reads the first 5000 characters and passes them to FindString with a pattern that captures the encoding through a greedy ".*" between quotes. With a declaration like encoding="UTF-8" standalone="yes"?>, the greedy group runs past the closing quote of UTF-8 and stops at the last quote before "?>". The captured value then becomes something like UTF-8" standalone="yes. The existing comment already warns about this. Making the group lazy ends it at the first closing quote. That is the smallest fix, and the rest of the pattern can stay as it is. A character class that excludes quotes would also work, but the lazy quantifier matches the style already used. The same pattern is used in a second place (strEncoding2), so both need the fix, and the comment has to be updated too.

Declarations without a standalone attribute should behave exactly as before. Because "." still does not match a newline, the declaration must sit on one line, as it did before. Tests should check that a standalone="yes" declaration yields exactly "UTF-8", both through the file-reading path and through the encoding check. They should also keep the case with no encoding attribute falling back to UTF-8.